The five gift tabs (first recharge, newcomer, daily login, month card, cumulative recharge) are the same MonoBehaviour written five times over. Only the gift id differs. Any fix to refresh or receive has to be made in all five. I want one shared tab behaviour, with each tab supplying only its gift id, so the copies can't drift apart.

Today each tab, FirstRechargeGift among them, declares its own groups array. Each also has an OnEnable that calls GiftButtonGroup.refresh and a receive(int) that calls GiftButtonGroup.receive and then refresh, all passing its hard-coded GiftId. The receive rules live as statics on GiftButtonGroup, which is meant to be a serializable holder of button state objects. So that data class carries the logic, and five components hold identical glue. I'll move that logic into an abstract MonoBehaviour base that owns groups, OnEnable, receive and refresh. Each tab then only overrides an abstract giftId.

The status, pack and daily-key helpers move into the base as private statics. GiftButtonGroup goes back to a plain data class. The static hasCanReceive on each tab stays, because callers likely use it for the red dot. It now delegates to a protected static hasAnyCanReceive, since a static can't read the instance's giftId. The behaviour has to stay identical: groups[i] is slot i + 1. Slot scanning starts from 0 or 1. Login and MonthCard reset daily. receive refreshes even when the slot isn't receivable. The serialized groups field has to keep its name so existing prefab references survive. That and a receive-then-refresh round trip per tab are what a test should pin down. Other references to the removed GiftButtonGroup statics still need a look.